On the last (fourth) step of the KVM tutorial, the header still shows the text left over from step three instead of a header of its own. Step four should show its own header, built from the step 4 tutorial text and the monitor's friendly name, like the other steps.

In the step-handling switch, the case for 4 collapses the intro screen and the Next image, shows Prev, Done and the ellipse, and lights only the third circle. It never assigns TextHeader. A comment there says this is intentional because step four can only be reached from step three, so the step three header carries over. That leaves the last screen without a header of its own. It also means the header depends on how the user got there rather than on the current step.

I'll set TextHeader in case 4 to Resources.Resources.KVMTutContent_4 joined by a space to _monitorDetail.UserFriendlyName. That probably matches how the other steps build their headers. It is better than relying on carried-over state, because the header becomes deterministic for the step. I'll replace the comment so it no longer describes the carry-over.

I still need to confirm that a KVMTutContent_4 string exists in the resources, including localized versions. A test should move to step 4, from step 3 and otherwise, and assert that TextHeader equals that resource plus the friendly name.